The tween wrapper's pause does not pause: it stops the tween outright, and a later play starts over from the beginning rather than resuming. Callers such as the HUD read as if they could resume. The tween API and its callers should say plainly what actually happens.

On the tween wrapper, Pause just calls tween.Kill(). Its summary says "Stops the tween where it is; Play runs it again". Play, though, runs the tween from its start over its Duration, so nothing is ever resumed. In the HUD, the reset-advanced-buttons path checks InDelayPause, "pauses" the tween, calls InitDuration(2f), clears OnStart and calls Play. The HUD's Pause override "pauses" tick_ping, tick_update, tick_draw and tween_resetAdvancedBtns. Both only work because Pause is really a kill.

I could build a true pause and resume instead, but the reset path sets a new duration and replays from the start anyway, so it has no use for one. I still need to check whatever resumes the HUD: it probably restarts these through Play. So I delete the misleading method and have the callers use Kill. Behaviour stays the same, and the compiler will flag any other caller. I still need to confirm that the tick types expose Kill. A test should pin down three things: after the HUD pauses, no tick fires; the reset tween replays from its start over 2 seconds with OnStart null; and a tween in its delay pause is left untouched.